When the analog master is read, its volume object is created empty, so the record and playback levels in the data never reach it. Separately, update and delete relationship notifications always lose the logic group GUID. Both values should come through correctly.

When a Volume element exists, the analog master gets a fresh MasterVolume that is handed to SetVolume without ever receiving the record and playback values already read as strings. Everything downstream therefore sees default levels. I want to parse `record` and `playback` with Int32.TryParse and pass the results to SetRecord and SetPlayback. I prefer TryParse over Int32.Parse so that an empty or non-numeric attribute does not throw in the middle of parsing. On failure the out value is 0, which matches what the object would have held if it were left unset.

The relationship notification path asks for the property "LogicGrouGUID". That name has a missing letter, so the lookup probably never finds anything and the logic group GUID stays empty. I'll change the key to "LogicGroupGUID".

Tests should check three things. Numeric record and playback values should reach the MasterVolume. A malformed value should give 0 rather than an exception. An update or delete notification should carry the logic group GUID.